In the stock-wise purchase form, typing a purchase quantity into a row of the stock grid does nothing to the bill. The user has to build each bill line in the purchase grid another way, and the stock grid's quantity column is effectively dead. What I want: entering a quantity against a stock row should put that product and barcode on the bill, or update its existing line, priced from its price-list entry. The bill amount and total quantity should follow. This matters for new bills and when editing a saved bill's quantities.

Right now `dgvStock` has a `gPurQty` column, but nothing handles its edits. The only path from the stock grid to `dgvPurchase` is whatever the user does by hand. The tests show the gap: they fill purchase rows directly, make up rates, and set `gPID` to "0", which means a line with no price-list entry. So a saved bill can carry prices that come from nowhere. Editing a quantity means touching the purchase grid cell rather than the stock row the user is actually looking at.

I'll handle `dgvStock.CellEndEdit` and act only when the edited column is `gPurQty`. I'll also skip it while `blnDisplayData` is False, since that flag already marks the form as busy loading grids. For the row's `gProductID` and `gBarcode`, I read `PNo`, `PurRate`, `MRP`, `ShopSale` and `Tax` from `ProductPriceList` using parameters. I take these from the price list instead of copying them from the stock grid, because the price list is what the bill should record, and `PNo` becomes the line's `gPID`. If there is no price-list row, I leave the bill untouched rather than add an unpriced line.

Next I look in `dgvPurchase` for a line with the same product ID and barcode. If there is none, I add one with product, barcode, free quantity 0, and the price-list rate, MRP, shop sale, tax and PNo. In either case I set `gPQty` from the typed value and recompute `gPAmount` as quantity times `gPPrice`. Then I call `CalculateAmount` and `TotalQty`, so the totals and the quantity label match what the save will write. An existing line keeps its price and gets only the new quantity and its amount. That is what editing a saved bill needs: 10 shirts becoming 12 should change one line, not add a second. If the grid somehow holds duplicate matches, the loop picks the last one.

The handler clears `blnDisplayData` at the start so that writing into the purchase grid doesn't set off other handlers. I still need to confirm where that flag is set back to True on both the normal path and the early exit. Otherwise a second quantity typed in the same session would be ignored. I also need to check that `CalculateAmount` and `TotalQty` read only the purchase grid.

The stock-wise tests should stop building purchase rows by hand and instead type into the stock grid the way a user does. That means setting the current cell to `gPurQty`, beginning an edit, setting the editing control's text, and ending the edit. They should pin down three things: two rows bought give "Total Qty:  15" before saving, the saved `PurchaseInformation` Total comes from price-list rates (1500), and in edit mode retyping 12 on the first stock row raises stock and serial counts to match.